The game test helper only returns text printed during the commands of one Run, so anything printed before it, such as output from loading a scene, is lost to the test. Tests should see everything printed since the previous Run. The home and gameplay helpers should also stop asserting on Application.loadedLevelName.

Right now Run clears the StringWriter's builder before it types its commands. Anything written to the console between two Runs is dropped. That includes what Engine.Load prints in GoHome before "wait 3", and any direct Show calls. A test can never assert on that output. I'd rather capture the text, clear the builder after reading it, and return that text. Then each Run gives back everything since the last Run, and the next Run still starts clean. The first Run after setup returns everything printed since Console.SetOut, which fits "since the last Run". GoHome ends with a Run, and in StartClearGameplay the last Run is followed only by freeing the meteors, so tests that call them start with an empty buffer, just as they do today.

The checks in those helpers that Application.loadedLevelName equals "Home" or "Gameplay" are going away. They probably don't fit how scenes are loaded now, and that still needs a look. In SceneTests, the check that the camera's y follows the alien's y is being dropped too. A test should pin down that a Run's result includes output printed before it, and that the same text does not come back from a second Run.